Filtering a user's signature forms by document is currently done with a document ID. Callers need to filter forms by the original document's MD5 hash instead, matching how envelopes are filtered. That way the same source file is found across uploads, and forms and envelopes behave the same way.

The form repository interface exposes GetForUser with an optional documentId string, documented as "The document ID", alongside status, paging, date, name, tag and ordering parameters. The envelope repository's GetForUser takes originalDocumentMD5 for the same purpose. So forms and envelopes disagree on how a document filter is identified, and an ID cannot match the same content uploaded more than once. I'll rename the parameter to originalDocumentMD5 and update its doc comment. I'm keeping its position, type and null default, so positional callers still compile, but the meaning changes. I'm not adding a second optional parameter, because that would keep two competing filters.

Named-argument callers using documentId will break. The implementation also has to change to compare against the form's stored original MD5 rather than an ID, and that probably needs a look in the repository implementation and service layer. A test should check that forms are filtered by MD5 and that passing null returns them unfiltered.